In CheckUnique, the query template used for every operator other than "=" is called sqlsin. The name is unclear and does not say that the template wraps the value in wildcards to match it anywhere in the field. I want a name that states this, with no change in behaviour.

CheckUnique builds one of two format templates. When op is "=", it uses sql, which compares the field directly against @Value. For any other op, it uses sqlsin, which puts N'%' before and after @Value, so an operator like LIKE matches the value anywhere in the field. Both templates exclude the current row through idField <> @Id. The logic is sound. The cryptic name is the problem, because a reader has to study the SQL text to tell the two branches apart.

I am only renaming the constant to describe the contains-style match, and I am updating its single use in the else branch. I considered merging the two templates into one, but that would change the query text and widen the scope of a naming cleanup. The SQL strings, the early return when value is empty, and the parameters all stay the same. The same sweep also removes redundant (int) casts on 360 in the other DAO classes. A test should confirm that the "=" path still counts only exact matches and that a LIKE call still finds substring duplicates while ignoring the row with the given id.